The service check posts its own hard-coded game code, version number and service address. These duplicate values that the shared options already hold, so changing a release means editing two places that are easy to let drift apart.

The world-select handlers also pass fixed literals to the world object, not the world the player actually picked. If the numbering ever changes, the displayed world and the level counts disagree.

The service check should follow the central configuration. Each world button should tell the world object exactly which world was selected.

CheckService builds a WWWForm with the literal "microbe" as game_code and the literal 2 as version. It posts to a literal service URL. The Options class already has gameCode, gameVersionCode and rateServiceURL with the same values, and its doc comments warn that CheckService keeps its own copies that must be changed in step. I'll read those three from Options. That makes the warning obsolete, so I'll delete those comments in Options. The request should stay the same: today the values match exactly, so the server sees the same fields. The other fields (platform, lang, device_id, old) stay untouched.

In the world-selection branches, each handler sets selectedWorld, computes totalLevelCount and totalPageCount from it, and then calls worldObject.setSelectedWorld with a hard-coded 0, 1 or 2. The second and third branches probably line up today. For the first branch I can see only the call with 0, not the assignment, so I should check that the value it sets is really 0. Either way, passing selectedWorld keeps the world object tied to the same value the level counts use, rather than a parallel literal. I'm not building a lookup table. The literal is the duplication I want to remove.

A test should pin down that the form posted by CheckService carries Options.gameCode and Options.gameVersionCode and goes to Options.rateServiceURL. For each world button, it should check that the world object's selected world equals selectedWorld, and that the level count matches that world.